Page models in the Xamvvm core have no short way to build commands or to navigate. To create a command, get a cached page, or push a cached page (normal or modal), a page model subclass has to call the static factories and extension classes in full and pass itself each time. This makes view-model code noisy. Page models should be able to do these things directly through protected helpers on their base class.

The base page model class in AlviVel.Xamvvm.Core now offers property-change support, such as the SetField-style helper that calls OnPropertyChanged, and it has navigation hooks like NavigationPushed. For commands, a subclass has to call BaseCommand.FromTask or BaseCommand.FromAction by name. For pages it has to call PageModelExtensions.GetPageFromCache or NavigationExtensions.PushPageFromCacheAsync or PushModalPageFromCacheAsync, passing `this` as the first argument. That works, but it is repetitive. Since the extensions target the page model anyway, it makes sense to have thin protected wrappers on the base class.

I will add protected static FromTask and FromAction methods that forward to BaseCommand. I will also add protected instance methods GetPageFromCache, PushPageFromCacheAsync and PushModalPageFromCacheAsync that forward to the extension classes with `this`. Their defaults (a null page model or action, a null cacheKey, animated = true) should match the extension signatures, and they keep the same `class, IBasePageModel` constraint. Returning Task requires a using for System.Threading.Tasks. I am not copying any logic, so cache and navigation behaviour stays owned by the extensions and the factory. The navigation extensions may move alongside the Forms factory work, so I still need to check that NavigationExtensions stays reachable from this namespace. A test should check that each wrapper returns the same result as the extension it calls, and that the cacheKey and animated values pass through unchanged.